In the BuyRune dialog, a private boolean field named `isTemp` records whether the coin-guide hint was shown when the dialog opened. On close, that field decides whether `IsGuideBuyRelive` is set. The name gives no hint of this job, so readers have to trace the code to understand it. It should get a name that states its meaning, with no change in behaviour.

Today `isTemp` is set to true only inside the branch that runs when `GuideVo.IsGuide[0] == 0` and `UITool.Instance.SmallMapLevel == 0`. That branch also builds a `UIGuide.MoreInfo` pointing at the coin object and shows `UIGuide`. In `OnClose`, if the flag is true, `UITool.Instance.IsGuideBuyRelive` is set to true. So the flag simply means "the guide hint was shown during this opening". I'm renaming it to `isGuideShown` and updating the comment that refers to it. The logic stays exactly as it is.

This is a private field used only in this class, so no other file needs to change. I'm not touching the separate question of whether the flag should be reset between openings. The field is never assigned false in the code I'm editing, so that is a behavioural matter outside a pure rename and should get its own look. Nothing new needs testing: opening the dialog on the first small-map level with guide step 0 unfinished and then closing it should still set `IsGuideBuyRelive`.